The in-game settings screen has two problems. On a fresh install the first tap on the music button unmutes music that is already playing, when it should mute it. The "reset data" button wipes saved prefs, but the player details in memory keep their old values. If the game is paused when the player resets, the return to the main menu never happens. Reset should always land on a fresh main menu running at normal speed.

In MusicButtonClicked, when the "IsMusicSetToMute" key is missing I seed it with "true". The toggle below then flips it, so the first press unmutes even though music is playing by default. Seeding "false" makes the first press mute, which matches the default state. The settings screen in another file has the same seeding bug and I'm fixing it the same way. RestData calls PlayerPrefs.DeleteAll, but the in-memory player details (Coins and the rest) keep their values, and probably get written back later. I'll follow the main menu's reset: call DatabaseManager's CreateDefaultPlayerDetails and then LoadPlayerDetails so memory starts from the defaults. Whether that order matches the main menu exactly still needs a look.

WaitForReload yields WaitForSeconds(1f), which runs on scaled time. This settings panel is reached while paused, with Time.timeScale at 0, so the scene load never fires. I could use WaitForSecondsRealtime, but a loop on Time.realtimeSinceStartup reads just as plainly. I also need to set Time.timeScale back to 1 before loading, or the main menu would come up frozen. A test should give the player coins, press Escape to pause, call RestData, and wait past a second. It should then check that the title reads MAIN MENU, timeScale is 1, and Coins in playerDetailsDict is "0".